The friend and social data class is hard to read and review because its local variables carry meaningless names such as b, b2, num, num7, msg3, icFriendData4 and socialityPanelManage2. In the large friend command handler you cannot tell from a name whether a value is a count, a level, a found flag or a byte read only to skip it. Please give these locals descriptive names throughout the class so the packet handling reads clearly. Behaviour must not change: every packet must be read in the same order and act on the same data.

Right now the class works, but nearly every local is named by type or position. In the friend command handler the switch is on a byte called b. The cases then declare b2 through b6, num through num7, msg2 through msg4, dataid2, toClientMsg2 and toClientMsg3, and icFriendData2 through icFriendData5. Numbered suffixes like these exist only so the names do not collide. They say nothing about meaning: num4 is a friend level, b4 is a found flag, num7 is a full state word, and b5 says whether an extra string and int follow. Several comments already explain what these values are, which shows that the names are not doing that job.

My approach is a pure rename. The switch byte becomes command, and the default branch logs command. Loop counts become count, and loop indexes become i. Ids read from the packet become dataid or iTarId, to match names already used nearby. Looked-up friends, message strings, panel managers and result codes drop their suffixes and become icFriendData, msg, socialityPanelManage and toClientMsg. Values with a specific meaning get that meaning as a name: level, found, extra, whose, iState and content. Outside the switch, the same treatment applies to the line byte, the counters in GetFriendCount, FreeAllQingQiuByTiLi, the stamina checks (left, pending, giftable) and the message text in DoMsg. I am not restructuring anything, because the goal is reviewability, and any logic change would make the rename harder to verify.

Dropping the suffixes means the same name appears in many cases, so scoping is the main risk. Each reused name has to live inside its own braced case block. Cases 6, 8, 10, 11, 30, 32, 44, 62, 63 and the one that closes the ZhuZhan wait clearly have braces. I still need to confirm that the case that clears all friends and reads the list count is braced as well. If it is not, its count would sit in the switch block's scope and clash with count in case 6. The same applies to icFriendData: case 31 already uses that name, and the list-loading loop declares one inside its body. I need to check that nothing at method level in the handler declares icFriendData, socialityPanelManage or msg, or the compiler will reject the shadowing. The sbyte loop counter in the list case and the int counter in case 6 can both be called i because each is scoped to its own for statement.

Two of the reads that exist only to advance the packet are the short in case 10 and the int inside the extra branch of case 32. I am naming both unused rather than deleting them. Removing either read would shift every following field and corrupt the parse. A comment already marks the case 10 read as consumption-only, and the new name makes the same point.

Edge cases need nothing new, because expressions, comparisons and read order stay exactly as they are. The sbyte loop still steps by 1 against the sbyte count, and the short-count loop still stops on the first rejected notice. FreeAllQingQiuByTiLi still advances its index only when no entry is removed. canSendTili still stops after the first giftable friend. The non-negative clamp in GetFriendCount also stays.

To test this, I would feed the handler recorded packets for each command and check that the resulting friend list, stamina counters, message list and read position match the current behaviour. Case 10 and case 32 with a positive extra byte matter most, because they prove the skipped bytes are still consumed. I would also send an unknown command to confirm the log text still reports the value. The build itself is the other check, since any scope clash from reused names would fail compilation.